The private helper that parses the recipient address string in this view model is spelled `ParseAdddresses`, with three d's. The typo makes the method hard to search for and looks sloppy. It should have the correct spelling, and behavior should stay exactly the same.

The method that splits SelectedRecipientAddresses into _addressesList is named ParseAdddresses. Two places call it. One is the property setter, after a new value arrives. The other is the method that rebuilds the joined "a@x; b@x" string, which calls it explicitly because an unchanged string skips the setter's parse. The method's own comment describes what it does. It skips empty pieces and addresses it already holds, and it trims the entries it keeps. None of that changes here; only the identifier is misspelled.

I'm fixing it with a plain rename to ParseAddresses, applied to the declaration and both call sites. Because the method is private, no other file can reference it, so the rename stays inside this class. I'm not touching the comment that mentions SelectedRecipientsAddresses, even though that spelling doesn't match the property name; that can be cleaned up separately. A test isn't really needed. Compiling proves the rename is complete, and any existing tests of the parsing behavior should pass unchanged.